A pingable item can't say which pings it offers or how it ranks against other items hit by the same ping. A ping on an item that gets destroyed also stays up. Each item should carry its own ping choices and a rank, and pings on a destroyed item should clear.

Right now the item holds a ping location, an index and its clear conditions, and nothing else the ping system can use to choose between items or offer options. I'm adding a serialized priority, where lower wins, and a serialized list of ping definitions picked by index. The list starts out empty so an item with no definitions never hands out null. The field's spelling, PingDefinitons, is odd, but I'm keeping it because the consuming code probably expects that name. I'm also adding container as a plain alias for Parent. That lets code that works with pingable things ask for the object being pinged, which is its collection.

For clearing, a virtual Dead returns IsDestroyed(), which is `this == null`. This leans on Unity's overloaded null check, so it is true after Destroy even though the managed reference still exists. Subclasses can widen what counts as dead.

The networked share now reads the ViewID through Parent, but the list index still comes from ParentCollection.items. I need to check that those two always refer to the same collection. A test should cover three things: a destroyed item reports Dead, the lower priority wins when several items are hit, and an empty definition list behaves sensibly.